Graphics3DModel stores its state in fields with meaningless short names such as eq, er, em, cr, cs, dx, dy, di, dj and cw through dg. This makes the rotation cursor toggling, disposal and other logic hard to read and maintain. The fields should get descriptive names, with no change in behavior.

The rotation cursor toggle compares the requested value against eq, which holds whether the rotation mode cursor is currently on. It stores the key returned by IncludeSegment in er and deletes er when the cursor turns off. Disposal deletes er as well. Because the names say nothing, readers cannot tell that eq guards against including the segment twice or unhighlighting twice. I am renaming eq to _isRotationModeCursorOn and er to _rotationCursorIncludeKey, with the include key typed as HPS.IncludeKey.

The same treatment applies across the partial class, since these fields are shared. em becomes _isSectionCutInitialized, cr becomes the initial-viewport transaction observer, cs becomes _onDisposeSubject, dx and dy become the cancellation sources and running tasks, di becomes SolidVolumeScalingFactor, dj becomes _isStaticModel, and cw through dg become the item type names. This should be a pure rename. The project should compile with every reference updated, and existing toggling, disposal and volume conversion tests should pass unchanged.